In the guild info screen, loading another page of members shrinks the member table to that page's size. The header count also drops to the size of the latest reply. Both should reflect every member loaded so far and the guild's real member count, so paging works.

When a member reply arrives, the code appends it to ListMemberVo, but it sets WrapTable.ItemCount to list.Count, the size of that reply alone. So a lazy page makes the table show only as many rows as the newest page, even though the data holds every row. The reply handler then writes list.Count into GuildVo.guild_member_count, so the header drops to the page size too. Both should use the accumulated data instead. The table should track ListMemberVo.Count, which makes a new page extend it.

For the header, I'd rather keep the count the guild already reports than replace it with the rows loaded. I'll take Mathf.Max of the current GuildVo.guild_member_count and ListMemberVo.Count, so the header never drops below the loaded rows. One edge case: if a member really leaves, the header won't shrink from this path. Whatever sets guild_member_count from the server probably still needs a look. A test should load two pages and check that ItemCount equals their combined size and that the header is at least that large and does not drop.